The file round-trip test only writes and reads plain ASCII with the default encoding, so nothing checks that the encoding arguments of WRITE1_OPEN and READ1_OPEN are honoured. A regression could write UTF-8 where Shift_JIS was asked for, add a BOM, or change line endings, and the test would still pass. I want the test to write a CSV in shift_jis containing a Japanese character, copy it, read it back in shift_jis, and assert both the exact bytes on disk and the decoded values.

Today the test opens the writer with an empty encoding slot and the reader with an empty one as well, sets W_B to 'z', and compares the copied file with File.ReadAllText(...).TrimEnd(). That comparison decodes with whatever default ReadAllText picks and trims the line ending, so it cannot tell which encoding was used, whether a BOM was emitted, or whether the row ends in LF or CRLF. The quoting check for the field containing a comma and quotes is the only part really pinned down.

I'll pass shift_jis as the encoding argument to both WRITE1_OPEN and READ1_OPEN and set W_B to U+3042. Rather than reading text back, I'll compare the file with an exact byte array: the quoted first field with its doubled quotes, a comma, 0x82 0xA0 for the hiragana in Shift_JIS, and a single 0x0A. That fixes several things at once: no BOM, no quotes around the second field, the Shift_JIS code rather than the three UTF-8 bytes, and an LF terminator. On the read side, W_D must decode back to U+3042, which proves READ1_OPEN applies the named encoding too. The COPY_FILE step stays in the middle, so the bytes checked are those of the copy.

Only this test needs editing. Whether the runtime can resolve "shift_jis" at all probably depends on a code-pages encoding provider being registered somewhere in the project; that still needs a look, because if it is not, the WRITE1_OPEN call will fail and run will return non-zero rather than the byte check failing.